When deleting an item, the confirmation prompt about linked accompanied accesses builds the accompanying user's name through a redundant cast to Utilizador. I'd like this cleaned up so the name is read directly, keeping the message and the Yes/No behaviour unchanged.

The delete path casts item to AcessosAcompanhados. It uses UtilizadorAcompanhante to look up links through AcessosAcompanhadosList.GetByUser. If the count is above zero, it reads the user's Nome for the question box. To get that name it wraps UtilizadorAcompanhante in an explicit (Utilizador) cast. That cast is probably redundant: Nome is reached through it, and the property most likely already has that type or one that exposes Nome. I still need to check the property's declared type, because if it is a base type or an interface without Nome, the cast is doing real work.

If that check holds, I drop the inner cast and read Nome straight from the property, leaving the outer cast to AcessosAcompanhados alone. The rest stays as is: the message text, answering No returning true, and deleting nothing. No other code needs touching. A test only has to confirm the prompt still shows the same user name and count.